Several helper methods in the TMRplayer code open a registry key to find the installation directory and build output or log file paths. None of them close that key, on the failure path or the success path. These calls happen repeatedly during runs, so the open handles accumulate. Every registry key these methods open should be released before they return.

Three methods each open a registry key. Two of them build a CSV output path, one with a timestamp and one without. The third builds a log file name. Each method reads a value into o. If o is null, it prints "unable to find installation directory" and returns null. Otherwise it concatenates a path under tmp or log and returns it. In neither case is key.Close() called, so the handle stays open until finalization, which is probably why handles pile up.

My fix is to call key.Close() right before each return. For the null branch, I close it before the message is written. A using block or try/finally would be tidier, but explicit closes keep the change small and match the existing early-return shape. The risk is a future return path that skips the close, and an exception between opening and returning would still leak the key. I also need to check whether key itself can be null when OpenSubKey fails. If it can, the new Close call would throw. A test should call each method repeatedly, with the value present and with it missing, and confirm the handle count stays flat.